Leaving a paused game through the escape key or the main-menu button keeps the game slowed to a near standstill in the next scene. Time.timeScale stays at the pause value (0.01). Every way out of a paused game should hand the next scene normal speed, so menus and loading screens aren't frozen.

PauseSetting.Start resets Time.timeScale to 1 whenever it isn't 1, and its comment claims that covers a pause left behind by Restart or a menu button. That only helps scenes that contain a PauseSetting. The escape handler in Update loads "StartScreen", and MainMenuBtn loads "Loading". Probably neither of those scenes has a PauseSetting to do the reset, so the 0.01 left by pausing carries over. GameManagment has the same exits (Retry, escape, MainMenuBtn) with the same gap. I'd rather set timeScale to 1 right before each LoadLevel than rely on some Start in the destination scene. Doing it at the exit point holds no matter what the target scene contains. I'll also narrow the Start comment so it mentions only Restart.

For tests, Describe should report timeScale when no manager is present. The escape and MainMenuBtn tests should pause first, then assert "timeScale 1" in the new scene. The pause test should call PauseSetting.MainMenuBtn and GameManagment.Retry directly, because each script's button has to restore time on its own.